During a firmware update, a wrong-code failure reported as a firmware update error does not go through the wrong-code recovery. The user is never asked for the code and no retry happens, so the update fails. It should behave like any other wrong code.

The catch block already groups several recoverable exceptions, including WrongCodeException and DeviceTemporarilyBlockedException. Inside it, the code casts to WrongCodeException. If that exception carries a Code, the update retries right away with it. Otherwise the user is asked, and an empty answer ends the update as failed. A FirmwareUpdateException whose IsWrongCode is true matches none of these filters, so it escapes this path. That is probably why the user is never prompted. I will add a property pattern for FirmwareUpdateException { IsWrongCode: true } to the filter. When the cast to WrongCodeException fails, I will build an empty WrongCodeException so the existing prompt-or-retry logic runs unchanged.

Because the synthesized exception has no Code, this case always asks the user. It never retries silently. That seems right, since the firmware error carries no code. Each retry still recurses, so repeated wrong codes keep adding depth. WrongCodeException probably needs a parameterless constructor, which I should check. A test should pin down three things. A FirmwareUpdateException with IsWrongCode true leads to a prompt. An empty answer marks the update as failed. With IsWrongCode false, the exception still takes its old path.